Writing a DAQ list's channels into an MDF file today means building each channel yourself from a measurement, an element index and an array index base. The DAQ side already describes a list as its measurements with their indices. Callers should be able to register those directly, in the order their values follow in the data, and the test should use that path.

Right now the test registers DAQ lists by calling addChannels with channelOf(measurement, 0, 0) for each entry. Every caller has to repeat that mapping, even though a DAQ list is already expressed as DAQMeasurement objects that carry a Measurement and an Index. I'm adding addMeasurements(daqNo, List<DAQMeasurement>, arrayIndexBase) to MDFWriter. It maps each entry through channelOf, keeps list order so the channels line up with the byte layout, and passes the result to addChannels. I'm keeping addChannels as the underlying primitive rather than replacing it, so channelOf keeps doing the per-element work.

The test now builds DAQMeasurement lists with index 0 and base 0. That should produce the same channels as before, so the written file and its read-back checks ought to stay unchanged. It needs bravelia.Comm and System.Collections.Generic imported. The test should pin down two things: channel order follows list order, with speed then state for DAQ 3, and the reader still decodes those values from the data entries.